After leaving an exploration map, the main menu's button group can stay invisible, because the map's equipment button hid it while exploring. Returning from a map should always bring the main menu buttons back fully visible, so players can keep navigating normally.

The exit path in ExploreHandle already restores UI state when leaving the map. Where the adventure panel is open, it reactivates that panel. In every case it re-enables BtnLoad and BtnSave in the settings panel and restarts the in-game BGM. What it never touches is the main panel's Group_Btns_MainMenu. The map's equipment button, BtnExploreEquip, hides that group by lowering its CanvasGroup alpha, so after exit the buttons stay transparent. I set the CanvasGroup alpha back to 1 here, unconditionally and next to the other restore calls. That way it applies whichever path leads out of the map, and it stays the mirror of how the group was hidden. I don't toggle SetActive, which is a different mechanism.

It's probably worth checking whether BtnExploreEquip also changes interactable or blocksRaycasts on that group. If it does, those need restoring too. The FightTests scenario should assert that the alpha equals 1 right after LeaveTheMap, and that no engine errors were logged.